In the settle navigation gate, the local holding the canonical form of `settleOrigin` is called `frozenOrigin`. That reads as if it came from the frozen destination URL, which it does not. It should be renamed so the three-origin comparison is clear, with no change in behaviour.

The gate canonicalizes three inputs as HTTPS origins: `currentDocumentUrl`, `frozenDestinationUrl` and `settleOrigin`. If any of them fails `TryCanonicalHttpsOrigin`, it returns Dispatch. It returns ObserveCurrentDocument only when all three canonical origins match ordinally. The trouble is naming. The local for the canonicalized `settleOrigin` is `frozenOrigin`, but the "frozen" input is `frozenDestinationUrl`, and that one feeds `destinationOrigin`. A reader can easily think the destination is being compared with itself, or that the settle origin is never checked.

I'll rename the local to `canonicalSettleOrigin` at its declaration, its out-argument and the final `String.Equals`. Renaming the parameters or reshaping the comparison would also remove the confusion, but it would touch more code for no gain. This is purely a rename, so logic and edge cases are unchanged. The existing tests covering mismatched, non-HTTPS and matching origins should still pass untouched.